The ASMS container cannot resolve some rules and framework services that other code now needs. The ASMS rules for alarms, dashboards and reports, and the alert data access behind alarms, are not registered. The shared Renlaza.Common services (catalogs, content manager, dashboards, reports and schedules) and their data access are not registered at all. I want all of them resolvable from the ASMS factory. The framework services must use the ASMS database context, so that what they write goes through the same context, and the same transaction, as the ASMS rules that call them.

Today the factory registers ASMS DAOs and rules under the factory's `name`. Each rule is built with an injection constructor over `TContext` and gets policy injection. The registration that ends in `VirtualMethodInterceptor`, probably `RegisterDAO`, also sets that interceptor. Nothing registers `AlertDAO`, `IAlarms`, `IDashboards` or `IReports`, so the new `Alarms` rule, which takes a `Lazy<AlertDAO>`, cannot be built. The Renlaza.Common classes are missing as well. `Catalog` wants a `BaseContext` plus `Lazy<CatalogCategoryDAO>` and `Lazy<CatalogValuesDAO>`. `Report` wants `Lazy<ReportDAO>` and `Lazy<IContentManager>`. `Schedule` wants `Lazy<ScheduleDAO>`.

The ASMS additions simply go with the existing named registrations. The framework classes are different. They resolve their collaborators without a name; I understand that is how `FactoryUtil` works. So their DAOs and the interfaces themselves have to be registered unnamed, which means `RegisterDAO<...>(null)` and a small new `RegisterCommon<TInterface, TRule>` helper. I considered reusing `RegisterRule`, but it registers by name and uses `InjectionConstructor(typeof(TContext))`. That does not fit constructors that take several `Lazy<>` arguments. Instead I build the constructor with `FactoryUtil.GeInjectionConstructor<TContext, TRule>()`, which probably maps the context parameter to `TContext` and leaves the rest to the container. The framework methods are public but not virtual, so virtual-method interception would not catch them. These classes are always resolved through their interface, so `InterfaceInterceptor` is the right choice, still with `PolicyInjectionBehavior`. I use `HierarchicalLifetimeManager` so that a child container shares one instance, and therefore one context, per scope. That keeps `Catalog.Delete`'s `BeginTransaction` on the same context the DAOs use.

The main edge case is that unnamed registrations overwrite each other. If several product factories add themselves to one container, the last one decides which context the framework uses. I record that in a comment so nobody expects per-product isolation. I also need to check that the registration order between products is deliberate wherever containers are shared. I need the usings for `Renlaza.Common.Business.Rules`, `Data.Access` and `Interfaces`, and the project probably needs a reference to those assemblies. The `Dashboards` and `Reports` ASMS rules must exist with matching interfaces.

A test should resolve each common interface and each of the new ASMS rules from a child container and check that construction succeeds. It should confirm that a framework DAO and an ASMS rule in the same scope share the same `TContext` instance. It should also check that a rollback in `Catalog.Delete` undoes both the values and the catalog.